The UI tests open a form for each test and then call Close on it in a Try/Finally block. That pattern is verbose, repeats the same lines in every test, and does not clearly guarantee that the form and its resources are released. Closing a WinForms form does not always dispose it. Across all the test classes (progress, start, derivation, equipment, synthesis and the rest), every form a test opens should be released when the test ends, whether it passes or fails. Test behaviour must not change, and each test body should become shorter and easier to read.

Every test follows the same pattern. It gets a form from `Open(n)` or `Hero("キャラN")`, makes its assertions inside a Try block, and calls `form.Close()` in the Finally block. The assertions themselves are fine. The problem is the cleanup. In WinForms, Close only disposes the form in some cases: when the form is shown modelessly, or when its handle was never created. When the form is hidden or shown modally, Close can leave the form and its child controls undisposed. I haven't checked how `Open` and `Hero` show the form, so I can't count on Close covering every test. Dispose does cover every case.

The form is a `Form`, and that is `IDisposable`. The natural construct is `Using form = Open(n)` or `Using form = Hero(...)` with `End Using`. It disposes on every exit path, including a failed assertion that throws. It also replaces five lines of Try/Finally/Close/End Try per test with two. The only other real option is keeping Try/Finally and calling `form.Dispose()` there, perhaps after Close. That keeps the boilerplate, and it leaves room for a test to forget one of the two calls. Moving the cleanup into a shared fixture would not fit either, because each test wants a fresh form opened on a particular tab or hero.

Scope stays the same. The whole body goes inside the Using block, so `form` is still usable wherever it was before. In the theory `LinkReadFromBothSidesAgrees`, the locals `sourceName` and `targetName` are declared inside the block, which is fine because they are only used there. If `Open` or `Hero` throws, no form exists and nothing is disposed. That was already true before, because the old assignment sat outside the Try.

One difference needs a look. Close raises FormClosing and FormClosed on a form that has a handle. Disposing the form directly probably skips those events. Some tests go through save and load paths, such as `QuickSaveAndLoad` and `DataSaveAndLoadThroughSettings`, and hero selection likely writes state. If the form persists anything from a closing handler, tests that relied on that write could now behave differently, and state could leak between tests in a different way than before. I should check the form's closing handlers before relying on this. If they only tidy up UI, Dispose alone is enough.

The change is mechanical, but it has to be applied everywhere. That covers the progress tests, and the start, derivation, equipment and synthesis test classes follow the same Try/Finally pattern. Any other test class that calls `form.Close()` in a Finally block should be converted the same way, so no file keeps the old pattern. The helpers `Open`, `Hero`, `Click` and `EnterUp` keep their signatures. `Open` and `Hero` only need to return the form, which they already do.

No new test is needed. The guarantee to pin down is that every existing assertion still passes unchanged under the Using form, and that the suite still passes when tests run in sequence. Running in sequence checks that disposing rather than closing does not change shared state between tests, particularly saved settings and quick-save data. A deliberately failing assertion inside a Using block should still leave the form disposed. That follows from the language construct, so it needs no dedicated test.